The recipe creator has no test that covers its minimum-ingredient rule. A cook who picks a single ingredient and presses Next should get the minimum-ingredient alert and stay on the ingredient step. Tapping a chosen ingredient's slot should return that ingredient to its pantry slot, and no recipe should be saved. We want an end-to-end test that pins this down so regressions are caught.

The existing tests drive a GamePlayer through scripted steps with Do. Those steps are tapping the shelf, clicking menu entries, waiting and calling methods, and then they assert on the "show" dump of the UI. I'll follow the same pattern. First skip the tutorial and accept the confirmation. Then open the recipe creator through the shelf and menu entry 27, pick the carnivoros gastronomy toggle, and click the first pantry slotTemplate to move one ingredient into the selection. Pressing buttonNext with only one ingredient should raise canvasPopups/globalAlertPopup, which I believe shows cook_create_recipe_ingredient_minimum_text. It should also leave buttonNext visible, meaning we stayed on the ingredient step. The slot's QuantityText should read "0/5", showing the ingredient was taken out.

Then clicking ingredientSelectedSetParent/Box_0 should return the ingredient, so "0/5" no longer appears anywhere. That check is deliberately loose and does not name the restored count. The test should also confirm that CocinaLibraryDAO.GetUserRecetas() is empty, because an aborted creation must not persist a recipe. I'm only adding a test and expect no production change. If an assertion fails, the UI paths or the behaviour still need a closer look.